The test harness for the agent service reads each received .bin file but leaves it on disk. The real consumer, SmartInput, removes the file once it has read it. So the tests do not reflect real behaviour, and leftover files may affect later messages or runs. The harness should take the file away after reading it, as SmartInput does.

Today Start registers a message callback with Service.StartService. The callback stores header, data, path and, if the file exists, its bytes from File.ReadAllBytes. The file itself stays where it is. SmartInput consumes the .bin by reading and then deleting it. The harness only reads, so the service under test never sees a consumer that removes files. Anything that depends on the file being gone, such as reusing a name or cleaning up a directory, goes untested. Stale files could probably also make later File.Exists checks see old data.

I'll move the read into a small static helper. It returns null when the path is missing, which keeps the current behaviour, and otherwise reads the bytes, deletes the file, and returns the bytes. A helper keeps the lambda readable and gives the mimicked behaviour a name. Tests still get the same { header, data, path, bytes } entries, so existing assertions should stay valid. Whether any test reads the file again later from disk still needs a look. The status callback is not touched.